If the change set tool window is opened before logging in to Vault, it stays empty after login and only fills if something calls it again later. The pane should pick up the session by itself when the user logs in, reconnects or logs out.

Right now Connect reads Vault.Instance.GCI into _gci and returns early when it is null. The comment says a later Connect call will initialize the view, but nothing in this pane makes that call. So a pane created while logged out never attaches to the client. I'll subscribe Connect to Vault.LoginEvent, InitEvent and LogoutEvent right after CreateToolWindoPaneControlsIfNeeded. That way the pane reacts to session changes itself, rather than relying on login code elsewhere to know about it. I still need to check that Connect's signature fits the delegate type of each event.

Because the events can now reach Connect at times the pane does not control, it also has to return when _changeSetView is null, not only when _gci is null. Dispose has to unsubscribe all three events, or the static Vault events will keep the disposed pane alive and keep calling into it. Logout also routes through Connect. If GCI is null at that point, Connect returns without refreshing; whether that is enough probably needs a look.

A test should open the pane while logged out, then log in, and check that the view populates. It should also check that after Dispose no event reaches the pane. In the related logout handling, a forced logout while connected to the server now always prompts watchers to save, whatever connection type asked for it.